Several timer conversions in the binary data stream drift by a tick or a step. Encoding exactly 1 s at a 0.01 s resolution can write 101 steps instead of 100. Decoding large counts at small resolutions, such as the 1/4000 s speed-feedback resolution, can be off once the float error builds up. The seconds-plus-microseconds reader goes through a double. Separately, comparing two streams for equality starts at each stream's current position, so streams that were just written can compare equal when they are not. Round-trips should be exact, and equality should compare whole contents.

Today `ReadTimer` multiplies the float `resolution` by 1e7 as a double and rounds. A float such as 0.00025f or 0.01f is not exactly that value. The error is tiny per step, but it grows with the count from `ReadUInt32`, so a large count can drift by more than half a tick before `Math.Round` runs. `WriteTimer` is worse. `value.TotalSeconds / resolution` with 0.01f gives slightly more than 100 for 1 s, and `Math.Ceiling` turns that into 101. Rounding alone cannot fix this, because the ceiling is exactly the rounding I want to keep. Converting the float to decimal rounds it to its shortest exact form, so 0.01f becomes exactly 0.01. So I do both sides in decimal. On read, the step count times resolution times `TimeSpan.TicksPerSecond` is rounded. On write, `value.Ticks` is divided by resolution times `TicksPerSecond` and the ceiling is taken. A true fractional step still rounds up, as the comment says.

For the seconds/microseconds reader, `seconds + microseconds / 1000000D` loses exactness. The integral `TimeSpan.FromSeconds(seconds, 0, microseconds)` overload builds the value exactly. One edge case changes behaviour. Casting a decimal to `uint` or `long` throws when the value is out of range, for example a negative span or a zero resolution, where the old double path did not throw. Callers probably never pass those, but it is worth a check.

In the equality method, both `_encodedStream` positions need to be set to 0 before the byte loop. Otherwise a freshly written stream sits at its end, `ReadByte` returns -1 on both sides, and anything of equal length passes. Positions still move as a side effect. Tests should pin down four things: 1 s at 0.01 writes 100, a large count at 0.00025 reads back exactly, 2 s and 500000 µs decode to 2.5 s, and two just-written streams that differ compare unequal.